The camera pan and flick code in the camera handler is hard to read because its names mislead. The field holding the per-frame pan movement is called Y_DELTA, though it is a full 2D delta with x and y. The vector that bounds checking sends to SpringPanel is called _thresholdValue, though it is the position the camera springs back to. The flick ratio is built from two throwaway locals. I want these names to say what the values are, with no change in how panning, flicking or spring-back behave, as part of a wider naming cleanup across the game scripts.

The handler keeps a private Vector2, Y_DELTA, that serves two purposes. While a finger moves, it holds the difference between the current and previous touch positions. Moves of 2 pixels or less are ignored, and larger ones go to OnPanning negated and scaled by 1024/Screen.height. After release, while SpringVelocity is non-zero, the same field holds the flick step: the velocity is lerped toward zero with ratio (Time.time - TouchLeft) / SpringInertia, then multiplied by Time.deltaTime. The field is reset to zero when a touch begins. None of this is specific to the Y axis, so the name makes readers look for a vertical-only bug that does not exist.

The bounds routine has the same kind of problem. It builds a Vector3 named _thresholdValue. Depending on which of XMin, XMax, YMin and YMax the position has crossed, it sets that vector to the clamped corner or edge point, keeping the camera's current z and any axis that is still in range, and it zeroes the matching parts of SpringVelocity. If the vector is non-zero at the end, it goes to SpringPanel.Begin with strength 8. The value is a spring target, not a threshold, so I will call it springTarget and the field panDelta.

In the flick branch, CurrTime and lastTime only alias Time.time and TouchLeft for a single expression. I will fold them into the ratio calculation. It reads the same values in the same order, so the result does not change.

I am keeping panDelta a field rather than making it a local in each branch. That would be a tidier design, but it changes structure, and the touch-began reset suggests someone meant it to persist between frames. This pass should be a pure rename, so I will not settle that question here. Because the field is private and not public, Unity does not serialize it, so renaming it loses no inspector data on scenes or prefabs. I should still search the project for any string-based lookup of the old name. The spring target is a local, so nothing outside the method can depend on its name.

The zero checks must stay exactly as they are. Both the early return when _currPos equals Vector2.zero and the final test against Vector3.zero before calling SpringPanel.Begin keep their current meaning, and the strict comparisons against the bounds are untouched. Whether those sentinels are right is a separate question from naming. The other scripts in this cleanup follow the same approach, for example timerFill and the two arrow tweens in GamePlayUI, elapsed and movingRight in MoveCandy, and scrollView in credits. Each is a local or private rename with the logic unchanged.

A test should show that behavior is identical before and after. A drag of 2 pixels or less should not pan. A larger drag should pan by the negated delta times 1024/Screen.height. After release, the flick speed should fall linearly to zero by SpringInertia seconds. Crossing one bound should zero only that axis of SpringVelocity and spring to the edge point. Crossing two bounds should zero all of SpringVelocity and spring to the corner. At minimum, a play-mode run of the level map should feel the same as before.